The edit-notification code for the accounting tables (WhtOnBankInterest, WhtOnBankInterestRemittance, WeddingWitness and one more) no longer builds. Its calls to the shared mail helper name an argument the helper does not have. Sibling model files have the same kind of mismatch against the mail and SMS helpers. The project needs to compile again, and these notifications should still go out as before: same recipient, the current user on copy, HTML body, and the same subject text for each table, so that recipients keep getting the alerts they rely on.

Each notification block builds an HTML message and gets the current user's address from CommonBusinessLogic.GetUserEmail. It then calls MyCode.Utils.SendMail with the recipient, that address, two empty strings, the message, a subject, and then `ccSender: true` followed by a positional empty string. Judging by the named calls in the courier file, the helper's parameters are sTo, sToCc, sToBcc, sSender, sBody, sSubject and isHTML, plus probably one more string after that. There is no parameter called ccSender. A named argument that matches nothing is a compile error. Even if the name were valid, a positional argument after a named one is only legal when the name sits in its own position. The sibling files fail the same way: they use `insCompany:`, `bcc:`, and names such as sendTo, cc and mailHtmlFormat. The SendSMS calls also pass address and tranxMessageType, which do not seem to match that helper either.

The narrowest fix for this file is to pass the flag positionally. It lands in the seventh slot, which is isHTML, and the trailing empty string fills the next one. The comment about ccSender is therefore misleading. The user is copied because senderEmail sits in the sToCc slot, not because of the boolean. I could rename the argument to `isHTML:`, but that name still needs checking, and positional use is how the other callers already work. Where a call only names parameters, as in the courier file, I will switch to the real names instead.

Subjects, bodies and recipients stay exactly as they are. clientName.ToUpper() still needs a non-null client name. The helper's eighth parameter and its default still need a look. The main check is that the solution builds. After that, a test with a fake mailer should pin down that each table's notification reaches the recipient, copies the current user, is sent as HTML, and keeps its subject string.